The wait screen's bounce animation keeps its running time in a field called `_c`. The name tells a reader nothing, and it sits right beside a local `Color c` in the same update block, so the two are easy to mix up when reading or editing the animation math. I want the field renamed so its purpose as an animation clock is clear. The ball, shadow, dialog sway, squash and bounce sound must behave exactly as they do now. This is part of a wider pass giving opaque names meaningful ones.

In `UIWait`, `_c` is a float set to 1 in `Shown()` and increased by `Time.deltaTime` each frame once the delay has passed. Everything else in the animation is derived from it. The sine of `UIWait.FACTOR * _c` gives `value`, which moves the ball between y -50 and 70 and fades the shadow alpha. The cosine sways the dialog sideways by up to 30. The tangent drives the squash factor `sx`, which is clamped between 2 and 2.2. So `_c` is simply elapsed animation time with an offset of 1. Right next to it the code declares `Color c = _shadow.color`. That `c` is a different thing, and the single letters make the two hard to tell apart.

I'll rename the field to `_animTime` and change every use: the declaration, the reset in `Shown()`, the three trig expressions, and the per-frame increment. I won't rename the local `c` as well. It is a short-lived colour copy that gets written straight back, and it reads fine once the field no longer shares its name. Other files are getting the same treatment in this pass, such as `_v` to `_startPosition` and `fakePos` to `listPos`. The field is private, so nothing outside the class should reference it. It also has no serialization attribute, so renaming it shouldn't drop any saved Inspector value, though that is worth confirming.

This is a pure rename, so behaviour must not change. The starting value of 1, the `UIWait.DELAY` gating, the clamp bounds and the 0.05 threshold for playing "Floor3" all stay the same. A check should confirm that the ball position, shadow alpha, dialog x and scale match frame for frame for the same sequence of deltas. It should also confirm that reopening the screen restarts the animation from the same state.